The date-picker setup in the view model fills the year and month lists through an identity projection that adds nothing. I want that noise removed so the initialization reads plainly. The lists must keep the same contents, and the day-filling behaviour must not change.

When the view model builds the "from" and "to" pickers, it fills FromYears and ToYears with Enumerable.Range(2000, 100). It fills FromMonths and ToMonths with Enumerable.Range(1, 12). Each range goes through Select(x => x) before AddRange. That projection returns every int unchanged, so it only adds an extra iterator and makes a reader wonder whether a transformation was meant. The fix is to pass the ranges straight to AddRange. BindableCollection<int>.AddRange takes any IEnumerable<int>, so nothing else needs to change.

The order of work must stay the same. The comment says UpdateFromDays skips its first call because the month is still 0, and the days are filled only once the month is set. I keep the month and day assignment that follows exactly as it is. A test should check that both year lists hold 2000 through 2099, that both month lists hold 1 through 12 in order, and that the day lists fill correctly for today's date.